The TSM storage layer can read and manage backup objects, but it cannot work with archive objects. Callers need to check whether an archive exists under a path, read the newest archived copy, and delete every archived copy of a file.

Today TsmHelper only answers questions about directories and backup objects. TsmReadStream always resolves a path through QueryTsm.GetObjectID, which looks up a backup object. Nothing lists the archive versions stored under a file path, yet several callers need exactly that list. Helpers needs it to pick the newest object id for a read and to delete all the versions. A plain existence check needs it too. So I am adding one internal method, GetArchiveObjects. It splits the full path with SplitFullPath and passes the parent directory and file name to QueryTsm.GetArchiveMetadata. ArchiveObjectExits is then just a count check on that list. I keep the existing misspelled "Exits" so the name matches what callers use.

Callers take the last entry as the newest, so the list has to come back oldest first. GetArchiveMetadata's ordering still needs a look to make sure that holds. If nothing matches, the result is an empty list and not an error: existence returns false, delete returns false, and the read gets a zero id. Tests should cover four cases. A path with no archive reports false. A path with several archives yields the newest id. Delete removes every version. Paths with and without a parent directory split correctly.